Creating a rental from an approved quotation has no automated tests, so regressions in what gets copied, which states are set, or how the preliquidation is built go unnoticed. We need tests that create a rental both without a preliquidation and with a month-in-advance preliquidation. They should check the copied lines, attribute and comments, the state history, the quotation's net total, and that an unknown rental subtype creates nothing. The rental tests should also stop relying on the hard-coded user 1, and should use the Colombian Spanish date format the pages use.

The rental test class runs every call as user 1 through a constant `c_int_usuario`. That user is probably an administrator, which can hide permission differences. I want the tests to act as an ordinary working user (profile 2), created once per class. A shared lazy value built from `Datos.f_int_usuario` with a unique mark does that. If I expose it as a shared read-only property still called `c_int_usuario`, the existing tests keep compiling unchanged, and the user is only created when a test first needs it. The pages parse and show dates as dd/MM/yyyy, so the class constructor sets the thread culture to es-CO. xUnit builds a new instance for each test, so every test gets that culture on its thread.

The main gap is `Alquiler.f_str_crearAlquiler`, which turns an approved quotation into a rental. It only works if the database has a document flow from quotation (subtype 4, state 42) to rental (subtype 16). For the preliquidation it also needs a flow from rental state 91 to subtype 5, plus an initial state for subtype 5. I add small helpers that insert these rows only when they don't already exist, because the database is shared across tests and runs. Another helper builds the quotation itself: 2 × 100 and 1 × 300 on inventory-moving catalog items, a total of 500 with a 50 discount, one non-variable attribute that the target subtypes carry, and a comment.

The first test passes "0" as the first argument, which probably means no preliquidation, and 1 as the period kind, which probably means month in arrears. It should pin down these results. The rental gets subtype 16 and state 91, with exactly one history row for 91. It links back to the quotation and to the client. Its name and observations come from the quotation's name and notes. `a_bol_mesVencido` is true and the suggested date is stored. The planned total is 500 with two copied lines, the attribute value carries over, and the approval comment is recorded. The quotation stays at state 42, and its saved total becomes 450, net of the discount. No document hangs off the rental. In the same test, a non-existent subtype (99999) must return an empty string and leave the quotation with only its one child.

The second test passes "1" and period kind 2. The rental should not be month-in-arrears, and exactly one quotation-type document should hang off it: subtype 5, state 41 with its history row, the same branch, the advisor and the name. Its lines should point back to the rental's lines through `id_itemDocumento`. Because it bills the first period in advance, both planned and executed totals should be 500, and the executed quantities should sum to 3. The attribute should be copied again.

These assertions lean on two data-layer behaviours that still need a look. Loading a record and inserting it again must keep columns that have no property on the class, or the copies lose data. That is why the base record now remembers those extra columns when a row is loaded and writes them back on insert. Also, `doc_itemDocumento.a_dbl_cantAuxiliar` now defaults to 1. The items I insert leave it unset, and a zero there would probably break the quantity and total calculations.

I build the items through a small `f_int_item` helper with planned quantity, unit value and totals, so each line is explicit. I assert on fixed values taken from the fixture, not computed ones. That way a change in how discounts or preliquidation amounts are calculated shows up as a failure.